The deploy button handlers in DeploymentManager are each squeezed onto a single line, unlike the other methods in the class such as act_Suicide. That makes them harder to read and to step through in a debugger, where you can't break on the body alone. Reformat them to match the rest of the file, with no change to what any button does.

Each of the seven handlers, act_DeployAssault, act_DeployMedic, act_DeployHeavy, act_DeploySniper, act_DeployFighter, act_DeployFighterBomber and act_DeployBomber, is written as a one-line method. The four soldier ones pass a SetupSoldierStats.SoldierType to DeploySoldier, and the three plane ones pass a SetupPlaneStats.PlaneType to DeployPlane. act_Suicide, right below them, uses braces on their own lines, and I take that as the house style. I'll expand each handler into that form with a blank line between methods. I'll keep every call and argument exactly as it is and add no logic.

I could fold the handlers into one method that takes the type as a parameter. But these are probably wired to UI buttons by method name in the Unity inspector, so renaming or merging them would quietly break those bindings. Keeping the names and public signatures is the point, and it means nothing else in the scene or in other scripts needs touching. Since behaviour doesn't change, the only thing to check is that each button still calls the same deploy function with the same type. A quick play-mode pass over all seven buttons will confirm that. No new unit test is needed.